Uploading a gesture through the capability path is unreliable. The gesture asset is uploaded against the source item's ID rather than an item in the destination inventory, so the new gesture may never appear where it should. Any failure in resolving or uploading the gesture's animation and sound sub-assets crashes the whole upload with a null reference or a missing-key error, and a failed UDP upload adds a null child to the destination folder. Gesture uploads should create a proper destination item, and a missing sub-asset should be skipped without aborting. If the capability path falls back to UDP, it should not leave an empty stray item behind.

Right now, when a gesture is parsed, each animation-start step and each sound step calls Factory for a sub-asset and sets its Name immediately. The null check comes only after that. If Factory returns null for an unknown or unavailable asset, we throw before the guard ever runs. The fix is to move the name assignment inside the existing null check.

The upload of sub-assets has the same weakness further down the chain. We call Upload on each referenced sub-asset and take FirstOrDefault of the result, so a null enumerable throws. Even a valid empty result yields a null item, and then item.AssetId throws. I'll coalesce a null result to an empty list and add to the mapping only when an item actually came back. That leaves the mapping incomplete, so the step rewrite must not index it blindly. Animation and sound steps should have their ID replaced only when the mapping contains it. Otherwise the step keeps the original ID. That gesture probably won't play that part correctly, but the upload finishes instead of throwing KeyNotFoundException.

The main problem is the capability path. RequestUploadGestureAsset is given task.Item.Id, which is the source item's ID, not an item in the destination inventory. The server needs an existing inventory item to attach the asset to. I'll first call RequestCreateItem in task.Destination, passing the assigned name, the source description, this asset's AssetType, UUID.Zero for the transaction, the source inventory type and the next-owner mask. Then I wait on the same AutoResetEvent with a 30000 ms timeout. If it times out or no item comes back, I log a warning through Element.Logger and return a list holding the still-null newItem, which keeps the current return shape. Only after that do I upload the gesture asset against createdItem.UUID. I could instead have called the UDP path directly on create failure. But a failed create points to a server problem rather than a missing capability, so a warning plus an early return seems more honest.

Creating the item first adds a new edge case. If the upload then throws the "UpdateGestureAgentInventory capability is not currently available" exception, we switch mShouldUseUDP and retry over UDP. The item we just created would stay in inventory as an empty gesture, and UDP creates its own item. So createdItem is declared outside the try, and before falling back I hard-delete it through Utilities.HardDeleteItem when it isn't null. I still need to check that HardDeleteItem accepts a Guid, and that it behaves sensibly if the server has already partly populated the item.

In UploadViaUdp, Utilities.UploadAssetViaUdp can probably return null on failure, and we currently pass that straight to task.Destination.AddChild. I'll guard it. The method still returns a list containing the possibly-null item. Callers that rely on FirstOrDefault already cope with that, including the sub-asset loop once it is guarded.

Tests should cover several cases. A gesture whose animation or sound Factory returns null should upload without throwing. A sub-asset Upload returning null or an empty list should leave that step's ID unchanged. On the capability path, the gesture asset should be uploaded against the newly created item's UUID, never the source item's ID. A create timeout or null item should log and return without calling RequestUploadGestureAsset. The capability-missing exception should delete the created item before the UDP fallback. A null UDP result should not be added to the destination folder.